MeteoSyn keeps its settings in "Gardazo DalreRel\alsavex_config.ini" under a "MeteoSyn" section, using keys such as ExePath and lang. The calling program expects a different layout: the shared MeteoSyn2.ini in ProgramData, with a section named after its exe and German keys. Because of this mismatch it cannot find the exe path, language or chosen weather file. MeteoSyn should read and write the layout the caller expects.

At present GetAlsavexConfigPath puts the ini at "Gardazo DalreRel\alsavex_config.ini" under CommonApplicationData. SetAppPath writes "ExePath" into the "MeteoSyn" section, and GetLang reads "lang" from that same section with "en" as the default. The calling program works with a different file and different names. It opens MeteoSyn2.ini directly in ProgramData and looks in the section named after the exe, "MeteoSyn.exe". There it expects "Pfad" for the exe path and "Sprache" for the language. I could add a mapping layer or keep both layouts alive. It is simpler to change the path and the key names where they are used, because every ini access already goes through GetIniFileHelper and GetAlsavexConfigPath.

The location-selection helper also has to move. Its section becomes "MeteoSyn.exe", its keys become "WBVDatei" and "WBVDateiOption", and the flag is written as "1" or "0" instead of "true" or "false". Whatever reads that flag back probably needs a look. Language still falls back to "en" when the key is missing. Any existing alsavex_config.ini is no longer read, so users lose their old values. SetAppPath's catch only handles exceptions, so a native write that fails without throwing still goes unnoticed. A test fixture should save MeteoSyn2.ini and restore it afterwards, and tests should confirm that the values the program writes land under the new section and keys.